Imported background images in the designer are given a texture with flat mapping, so they don't show the way an image used as the diffuse texture of a white-styled surface should. Both image import commands should create their textures with diffuse mapping, so imported pictures display as intended.

Right now this import command loads the file through lc.ImageCache.CreateFromFile. It then asks lc.TextureCache.CreateTexture for a texture using linear mag filtering, repeat wrapping, TextureMapping.Flat and LinearMipMapLinear min filtering. The style it builds sets Diffuse to FlexColor.White and is keyed on the image name plus the file's modified time. That points to the texture being meant as the surface's diffuse map, and Flat mapping probably doesn't give that result. The cause is the mapping argument alone. The filters and wrap mode look fine, so I leave them alone.

The other image import command has the same CreateTexture call, and it needs the same switch to DiffuseMapping so both import paths behave alike. The style key doesn't depend on the mapping. A file that is unchanged on disk therefore probably keeps its old key and may still reuse a cached style; that needs a look. A test should check that an imported image's texture carries DiffuseMapping.